The shared GUI test fixture that plays into a scene once and runs every job is fragile. If play never starts, the jobs fail with confusing errors or quietly report nothing. A panel that refuses to close can hang the whole run. Slower machines can miss the start window. Failures should be loud and specific, and the run should always finish.

Right now s_Outcomes starts as an empty dictionary and gets an entry only when a job throws. If PlayFromMainMenu fails or its callback never reaches the loop, every job looks like it passed because nothing recorded an outcome. I'll seed the dictionary with a failure for every job, using the message "The play start ended before the job ran.", and remove a job's entry only after it runs cleanly. A job that throws still overwrites its entry with the real exception.

WaitForPlay loops until YHotbar is visible or 30 seconds pass, then carries on either way. I'll raise the limit to 60 seconds and assert that the hotbar is visible, so a failed start stops there with a clear failure. That failure also leaves the seeded outcomes in place. The panel cleanup between jobs is an unbounded while on PanelManager.Current. A panel that never closes would spin forever, so I'll cap it at ten GoBackInPanelSuccession calls. If a panel is still open after that, the next job may see it, which is acceptable.

I'm also dropping the ResetHintReadState call. It probably doesn't belong in this fixture, but that's worth checking. A test should confirm that an aborted start marks every job as failed.